Importing measurements from an instrument into this protocol table fails in a few situations. With a non-ESONEL meter, a TAB_Pom mapping with fewer than four fields breaks the import instead of reading the circuit from the row. After one measurement block is finished, the import state for the next block is not fully reset. Inserting results into a grid that has rows but no selected cell also fails. All three cases should import cleanly, since users hit them with ordinary configurations.

For TAB_Pom, non-ESONEL data is matched by position: a dictionary maps pola[0] through pola[3] to circuit labels such as "L-N". The comment already says the mapping needs at least four fields, but nothing enforces it, so a shorter mapping probably indexes past the end of pola. A mapping that short cannot carry the positional meaning anyway. So I route it through the ESONEL branch, which takes the first candidate field present in the row. This keeps the import working without inventing labels for missing positions. I also reword both comments so they describe the rule as it will be. A test should feed a non-ESONEL row with a two- or three-field mapping and check that the value comes from the first matching field, and that four-field mappings still map by position.

Where a block is closed, the loop clears idnMinValue, idnMaxValue and RateValue but leaves dodaj as it was. If an earlier row set it to false, the next block is probably never added. Resetting dodaj to true alongside the clears gives each block the same starting state. A test with two consecutive blocks should show that both produce rows.

In WstawPomiarZMiernika, the branch for a grid with existing rows inserts blank rows at the current index and moves CurrentCell back up. With rows but no current cell, that dereferences null. The simplest fix is to send this case down the same branch as an empty grid, rather than guessing an insert position. That branch calls dataGridView.Rows.Clear(), so I still need to confirm the rows are rebuilt from protocolTable after ReLoadRow, so existing data is not lost from view. I update the summary to match.